Search queries break when the session ID is not purely numeric. The session value is pasted into the stored-procedure call as bare text, so SQL Server rejects or misreads the call. Every model's search should pass the session ID as a proper string literal, with null still handled.

Right now Search() builds " exec " + SysDataSP + " @UserEntryID=…,@SessionID=" and appends Utils.GetSessionValue(Sessions.SessionID, "") with no quoting. That only works while the session ID looks like a number. Anything else, such as a GUID-style token, produces invalid T-SQL. The empty default is also a problem: it leaves "@SessionID=" followed directly by the next comma. The same unquoted concatenation appears in many other models, with defaults of "", "0", "1" and "-1". I want to route the value through Utils.SingleQuotesExceptNull in each of them.

I'd rather wrap the one value in each builder than move every model to parameterized commands. That would be a much larger rewrite of code that is built entirely from strings. Numeric defaults become '0', '1' or '-1', which SQL Server should convert implicitly if the parameter is an int. I still need to confirm that the helper doubles any embedded quotes and check what it returns for an empty string.

A test should build Search() with a non-numeric session ID and assert the call contains @SessionID='…'. A second test should cover an empty or missing session value and check that the call still parses.